The services tests reach a finished puzzle page by setting the quiz's category and theme directly, calling its private puzzle setup, and forcing the puzzle step through reflection. They never show that a player can get there, so they can pass while the real route is broken. I want these tests to reach the reward chest and the award screen as a player would: from the front page, through the menus and the store, solving the words. The separate first-run starting-values check should live alongside the sign-in check, since both describe the same first boot.

Today `OpenFinishedPuzzlePage(step)` sets `QuizScript.currentCategory` to GEOGRAPHY_1 and `currentTheme` to TIER_2, clears `doingDailyPuzzles`, calls the private `SetupAndStartPuzzle` with 0, and then writes `dopuzzlestate` with a value parsed from the nested `dopuzzleSubtstate` enum it looks up via `BindingFlags.NonPublic`. After 30 frames it only asserts that the quiz state is PLAY_DOPUZZLE. So the chest and award pages are reached by jumping straight into a puzzle step. Nothing shows that tapping through the menus and answering the words leads there. It also plays a TIER_2 puzzle without that tier ever being bought, which a real player cannot do.

I am replacing it with `FinishAPuzzle(theme)`. It taps PLAY, "Category 1", the theme label and "I", solves the open words, waits 100 frames, and asserts that `dopuzzlestate` reads FINISH_PUZZLE. Now the step is an outcome the test checks, not something it sets. The alternative the code suggests is to keep the reflection and only add a solve before it. But then the final step would still be forced, and the check would stay just as blind. Using the shared `Game.Tap` and `Game.SolveOpenWords` also matches how the other test files are moving. Their local tap-and-settle helpers and the old SaveTests solver are giving way to the shared ones.

The video tests can use theme "1-01", which is probably free from the start. They still have to set `bonusGiven` to COINS_VIDEO_100 and `rewardState` by hand, because no roll of the chest's tables gives that reward. I am rewording the comment to say the value is set in place of the chest's own roll. The Twitter test needs SHOW_AWARD_SCREEN, which the old helper forced. Now the player buys PUZZLE PACK 2 through the store, with the purchase set up as paid in the test service. Then it presses back three times with 30 frames each, and asserts it is on FRONT_PAGE before finishing "1-02". It taps the middle of the screen at 0.6 of its height to open the chest, waits 180 frames, and asserts SHOW_AWARD_SCREEN. That screen position and frame count are my guess at the layout. If the state assertion fails, it points to the tap, not the later Twitter checks.

These tests switch from `Game.StartPastTutorial()` to `PlayTests.StartPastTutorial()`, the helper the store tests already use. It probably leaves the player on the front page in a state the tap-driven flow expects. I still need to confirm what it does differently before relying on it. The sign-in test keeps `Game.StartPastTutorial(prefs)`, because it needs its own prefs file and counts `authenticateCalls`.

SaveTests is dropping its first-run check. So the sign-in test becomes `AFirstRunStartsFromTheStartingValuesAndSignInGivesItsCoinsOnce`. It asserts the prefs file does not exist before boot, then after boot checks several values. Coins should be 200 + 100, the 100 coming from the boot's sign-in. Level should be 1, badge BADGE_INITITAL, and `lastPlayedCategory` Category.MAX. The first puzzle should be unlocked but not completed. Both checks describe the same first boot, so one test avoids booting twice.

The tests should pin down four things. FINISH_PUZZLE is reached by play alone. The award screen follows opening the chest of a puzzle in a pack that was actually bought. A watched video adds exactly 100 coins and a failed one adds nothing. A fresh prefs file gives the starting values, and sign-in coins come only once across restarts.